When the exchange-rate lookup fails, for example because the query throws or the result cannot be cast to a decimal, the database connection it opened is left open. Repeated failures can exhaust connections. The connection should always be closed after the lookup, whether it succeeds or fails.

Right now the method opens `cmd.Connection` if it isn't already open. It then runs `ExecuteScalar` and, when the value isn't `DBNull`, casts it to decimal into `nResult`. It closes the connection afterwards. That close only runs on the success path. If `ExecuteScalar` throws, or the `(decimal)rate` cast fails, the exception skips the close and the connection stays open. I'll wrap the execute-and-cast in try/finally and move the close into the finally block. That keeps the existing structure, including the conditional open and unconditional close, without restructuring around `using`. The command's connection may be shared or owned elsewhere, so disposing it could change behaviour for callers.

The same leaky pattern appears in several other scalar lookups across the project, so I'll apply the identical try/finally there too. It's probably worth searching for any remaining instances. A `DBNull` result still leaves `nResult` at its prior value. A test should make the command throw and then assert the connection state is Closed. It should also check that a normal rate is still returned.